When an event handler throws while its event is marshalled onto the component's synchronization context, the exception stays on that context and never reaches the code that raised the event. The failure is effectively lost. The handler's original exception, not a reflection wrapper, should surface to the caller once the handler has finished. Every component that marshals events this way should behave the same.

Today InvokeEvent takes syncObj, posts a callback to the invoker that runs onEventDelegate.DynamicInvoke, and sets finished in a finally block. Then it polls with Jq.I(syncObj, 10) until finished is true. Because finished is set in finally, a throwing handler still ends the wait. The exception itself escapes inside the posted callback, on the target context, so the caller waiting in the loop never learns that the handler failed. DynamicInvoke wraps handler exceptions in TargetInvocationException. I'll catch that inside the callback, store its InnerException in a local, and rethrow it after the wait loop while still inside the lock. Rethrowing the unwrapped exception hands callers the handler's real exception type. Keeping finished in finally means the wait still ends. Rethrowing with throw loses the handler-side stack trace. ExceptionDispatchInfo would preserve it, but that API may not be available on every target framework, so the plain throw is probably the simpler choice.

Other exceptions, such as an ArgumentException from a bad delegate signature, are not caught and still stay on the target context. The same InvokeEvent pattern exists in many components in both the async and non-async namespaces, and each needs the identical edit. The remaining components already have it. A test should raise an event whose handler throws, say, InvalidOperationException, and assert three things: the caller receives that exact type, the call does not hang, and a later event still fires normally.